The business-layer services report failures with bare numbers: Result is set to 0, validation failures carry ErrorCode 102, and caught exceptions carry ErrorCode 101. These literals are repeated in every method of the article, album, calendar and common-utility services. Readers have to know what each number means, and a mistyped value would go unnoticed. Give these outcomes readable names that are defined in one place, and use them everywhere. The values sent to clients must stay exactly the same, because API consumers already branch on 0, 101 and 102.

Every public method in this article service follows the same pattern. It runs a Validate… helper, and if the returned message is not empty, it sets _Response.Result to 0 and Error_value to a CommonCustomError with ErrorCode 102 and the validation text, then returns. Any exception is logged through logger.Error and becomes Result 0 with ErrorCode 101 and a fixed message. The album, calendar and common-utilities services repeat the pattern with the same literals. In the common-utilities file, one comment even has to explain "code 101" in prose because the code itself says nothing.

The need is readability and a single source of truth, not new behaviour. These three numbers are a contract with clients, yet nothing ties them together. Every occurrence is a hand-typed literal in the business layer. Naming them means a reader sees Failure, Validation or Exception at the call site and no longer has to remember 102 versus 101.

I'll introduce a ServiceResult enum whose members carry explicit values: Failure = 0, Validation = 102, Exception = 101. Each assignment then becomes (int)ServiceResult.X. I considered changing the Result and ErrorCode properties to the enum type, which would remove the casts. I'm not doing that because those properties are part of the response contract, and a type change could alter serialization for existing callers. It would also reach into the data layer, which produces responses of the same shape. A static class of const ints would avoid the casts too. However, an enum groups the outcomes as one concept, and explicit member values make the wire numbers visible at the definition. The casts are a small cost for keeping the public shape unchanged.

The main risk is getting a value wrong. The enum members must carry those explicit numbers, not rely on default ordering. Default ordering would make Failure 0 but would silently renumber the others. The enum also has to be reachable from PrivoRo.BusinessLayer.Read, PrivoRo.BusinessLayer, PrivoRo.BusinessLayer.Calender and PrivoRo.BusinessLayer.CommonUtilities. Where it lives and whether each file needs a using directive still needs a look. The error texts stay exactly as they are, and so does the control flow: validation still returns early, and the catch still overwrites the response. The longer method near the end, the one that validates with ValidateGetUserArticleList_RedeemBeat, has extra logic between validation and the catch block, and I'm leaving that logic alone.

Beyond this article service, the same substitution goes into the album, calendar and common-utilities services, and probably other business-layer files that use the same literals. It's worth searching the solution for "ErrorCode = 101", "ErrorCode = 102" and "Result = 0" so nothing is left half-converted. The data layer may set these codes too, and that also needs checking. Once the codes are named, the comment in common utilities that mentions code 101 could refer to the name instead.

Tests should pin the numeric contract directly: (int)ServiceResult.Failure is 0, Validation is 102 and Exception is 101. Beyond that, pick a service method such as the one backed by ValidateAddNewArticle, pass a request that fails validation, and assert Result 0, ErrorCode 102 and the validator's message. Then force the data-access call to throw and assert Result 0, ErrorCode 101 and the unchanged error text. Those checks prove that clients see the same responses as before.